The "11" passed to dbgGetMerchantBanda when a card is read sits in a local named Id_User. The comment calls it a fixed user id, but it is a channel code. The variable and comment should describe it as a channel, matching the MOTO screen, so readers aren't misled.

On each read, this handler fills Mes and Anio from the reader, then looks up the merchant by calling dbgGetMerchantBanda with the literal "11". That literal sits in a local named Id_User, and the comment above it says a fixed user id is sent. The value is the same on every read and has nothing to do with the signed-in user. It plays the same role as the "12" the MOTO screen passes to dbgGetMerchantMoto. That screen is also moving from ptype to the name canal. So the right name here is canal, and the comment should say channel.

I keep this to a rename. The literal "11" and the call stay exactly as they are, so behaviour doesn't change. I could pull the literals into shared constants, but that would touch several screens. The other files are only getting local renames, inlines and one simplified condition, so a rename is enough. Nothing needs a new test. An existing check that a read still fills the merchant through the voucher box or txtMerchant is sufficient.